The notebook tree dialog loads its five icons by gluing a backslash and the file name onto the package path. That goes wrong when the package directory is given with a trailing separator, or is empty. The icons should load from the package directory however the host passes its path, so the dialog opens reliably.

Right now the tree form fills its ImageList by concatenating this._packagePath, a literal "\\" and each icon name: OpenNoteBook.ico, NoteBook.ico, SectionGroup.ico, Section.ico and Page.ico. If the host hands over a path that already ends in a separator, the result has a doubled backslash. If the path is empty, the result becomes "\OpenNoteBook.ico", which points at the root of the current drive rather than the working directory. Image.FromFile then throws and the form never shows. I'll use System.IO.Path.Combine for each of the five loads. It adds a separator only when one is needed and treats an empty base as relative. I'll keep the calls inline and fully qualified rather than adding a helper or a using.

The order of the adds must not change, because indexes 0 to 4 pick the icons, as the comment says. A missing file still throws, which is expected. A null package path would now make Path.Combine throw instead of yielding a root-relative path, so how the path is set still needs a look. A test should open the tree dialog with a package directory that has a trailing separator and check that all five images load.